The analysis group list still reads the licence variant through the old administration object on the shared application data. That object is being replaced by a new one that handles login, licence and program folders, so this screen no longer builds against it. Groups should keep being enabled or disabled exactly as they are today: Fakir analyses depend on Fakir access, and view-based analyses depend on the licence variant. The only difference is that the variant must come from the current administration object, so users see the same set of available groups as before.

When the group list is built, each grupa is checked. If IdGrupy is 3, or CzyWidok is 1, Enable is set to false unless certain conditions hold. Those conditions read Data.RalsavelAdmin.Licencja.Variant and compare it with values of PELSANIA.RALSAVEL.Administrator.RalsavelAdmin.LicenseVariant. The new WaproAdmin class in the Administrator namespace exposes Licencja with a Variant of its own LicenseVariant type, and it treats Data.WaproAdmin as its single instance. So the problem is only where the data lives. I point both conditions at Data.WaproAdmin and WaproAdmin.LicenseVariant and leave every comparison, operator and the Fakir access check unchanged.

I am not adding a shim that forwards RalsavelAdmin to the new instance. The other screens, the navbar visibility for groupWidok and the SQL "wariant" parameter, are moving to Data.WaproAdmin directly. One access path is easier to follow than two. The new enum is marked Flags, but the checks here stay plain equality and inequality tests. Whether a combined value should count differently is a separate question that I will not settle in this rename.

In the using block, the DictionaryManager.Model import goes and a TelveMex alias for the DBModel namespace comes in. I still need to confirm that nothing in this file used a type from DictionaryManager.Model. It is unclear what the alias name refers to, and I should check whether anything uses it. The remaining RalsavelAdmin references in other files also need a look so the old class can go. A test should load groups under each licence variant, with and without Fakir access. It should confirm that Enable for group 3 and for CzyWidok groups matches the current behaviour.